The shared argument helpers for the sort-style worksheet functions, SpecTestSub, GetStackValue and IsInReplace2, are reached through IsTypeFunction. Callers have to go through an unrelated function class to use common token-evaluation logic. This function and its siblings should call these helpers through TParsedToken, the shared token base, so every caller depends on one common home. Evaluation results must stay exactly the same.

Today this function reads its optional numeric argument with IsTypeFunction.SpecTestSub. It pulls the range or array with IsTypeFunction.GetStackValue, treating an error of 255 as "no error". It gets the row and column counts with IsTypeFunction.IsInReplace2, which hands back a value to return when it fails. Several sibling functions do the same, and one also calls IsTypeFunction.UpdateSeats. These are general helpers for pulling arguments off the stack and checking them, so they probably belong on TParsedToken, where any function token can use them. Leaving them on IsTypeFunction ties every sort-like function to one unrelated function.

I keep the signatures and argument order the same, including ErrRef and the three boolean flags passed to GetStackValue, so only the qualifying type changes. The 255 sentinel check and the BlobContext short-circuit that sets so to 1 stay as they are. Every caller has to switch over, including the other function files. I still need to check that the helpers really live on TParsedToken with the same visibility, and whether IsTypeFunction keeps forwarding copies. Tests should confirm that behaviour is unchanged: error propagation from a bad range, a non-numeric optional argument, and a single-row versus multi-row array.